Turning the parachute with the turn stick ("horT") makes the player drift sideways instead of spinning in place. The pivot it turns around depends on the player's position and the frame time. The turn input should only change the parachute's heading, leaving its horizontal position where it is.

In ParachuteController, the turn handling calls transform.RotateAround with Time.deltaTime * transform.position as the pivot. That point is the world position shrunk by the frame time, so it sits somewhere near the origin rather than at the parachutist. Rotating about it therefore swings the object along an arc as well as turning it. The swing grows with the player's distance from the origin and varies with frame rate. The angle passed in is 0.8f times the horT axis. The rotation axis is transform.up. Neither of those is the fault; the pivot is. The fix is to pivot on transform.position itself. The drift velocity set on rb.velocity just above is separate and stays as it is.

A test should zero the "hor" axis, hold "horT" at 1 and wait about half a second. It should then check two things. The parachute's x and z stay within a small tolerance of where they started. Its rotation has changed, so turning still works.